The blotter that embeds the six account panels does not build. It sets a toolbar property on the assets and asset-balances panels under a name those panels do not have. It also calls one generic account-setting method on all six panels, but each panel exposes its own panel-specific method for this. The blotter needs to compile again, with the two embedded panels still hiding header and toolbar, and with all six panels still receiving the same account list.

Right now the blotter sets up assetsPanel and assetBalancesPanel as embedded, borderless, non-top-level forms. It switches off their header and toolbar with a chained assignment to ShowHeader and ShowToolbar, then turns off close, docking and floating. Later, one method hands the same accounts list to positionsPanel, ordersPanel, orderBookPanel, filledOrdersPanel, assetsPanel and assetBalancesPanel through SetAccounts. Both spellings break the build. The toolbar property is spelled ShowToolBar, with a capital B. The panels do not share a SetAccounts; each one names its method after itself, such as SetPositionsAccounts, SetOrdersAccounts and SetOrderBookAccounts.

I'm keeping the fix to the call sites: the corrected casing on the chained assignment, and each panel's own method name. I could add a common SetAccounts to every panel or put in an adapter, but that would mean changing six panel classes to rename calls in one place. The other files in this same round of renames fix spellings at the call site, but also add using aliases that map the old type names to the new ones. The comment promises that all six panels get the same list so their rows describe the same account set. That still holds, since each call is still passed the one accounts variable. I still need to check that every per-panel method takes the same list type and that no other caller in the project uses the old names. A build is the main check. Beyond that, a test should confirm that the embedded panels come up with header and toolbar hidden and that all six panels show identical accounts after the update.